The Bezier converter has no way to place the two control points that flank an interior point of a smoothed path. It needs them, on the line through that point parallel to the chord between its two neighbours, scaled by a tension factor, so curves pass through the points smoothly.

BezierConverter already has a ControlPointPair struct with First and Second points. It lacks a helper that computes such a pair from a point and its neighbours. I want a small private static function that takes the previous, current and next Point2D plus a delta. It offsets the point by half of delta times the chord from previous to next, subtracting for the inbound control and adding for the outbound one. Both controls then lie on a line through the point parallel to that chord, which gives the curve a continuous tangent there. When the points are equally spaced, each control ends up delta of the way toward the neighbour on its side.

Edge cases: if previous and next coincide, the chord is zero and both controls collapse onto the point. A delta of zero does the same. Endpoints have no previous or next point, so the callers, which I probably still need to review, must handle them on their own. A test should pin down collinear, evenly spaced input with a known delta and check the exact coordinates. It should also check that the two controls are symmetric about the point.